When a player turns down the continue-by-video offer, or the rewarded video fails to load and they press the load-fail button, the pill and mini-car games are not told that the watch-video flow is over. They should be notified on every way out, so they can leave that state cleanly.

In WatchVideoContinue, the handler for _showloadfailbtn and the listener registered just before it do the same cleanup. When the highrisers scene is active, each finds "Canvas" and calls HighRisersUI.SetReturnUI, and then it ends. Nothing is broadcast, so the other mini-games probably never learn that the video path was abandoned. I will dispatch "PillWatchVideoExit" and "MiniCarExit" through MessageCenter with a null payload at the end of both handlers, after the conditional, so they fire whatever the scene. Broadcasting from this shared component avoids adding checks for each game here, the way the highrisers branch does. It also lets each game decide what exiting means for itself. I still need to confirm that dispatching with no listener registered is harmless.

The test should register one counter on both message names. It should then check that each exit route adds exactly two: declining with noBtn, a failed video, and a load failure followed by pressing _showloadfailbtn. It should also check that againUI shows each time and that the retry still reloads the level. Finally, it must remove the listeners so later tests are not affected.